The troubleshooter plugins use local variable names that don't say what they hold. The permissions checker keeps its TestResult in a variable called returnMessage. It has a DirectoryInfo called DirInfo, in PascalCase, next to a DirectorySecurity called dInfo. Other plugins have the same problem with names like result1, failedFiles for a list of domains, prox, and an underscore-prefixed local.

Anyone reading or reviewing these test and fix routines is slowed down and can be misled by these names. I'd like the locals renamed so each name describes its contents and follows normal C# local naming. Behaviour must not change at all.

In the permissions checker, RunFixAsync and RunTestAsync each build a TestResult and then pass it to the completion event before returning it. The variable is called returnMessage, which reads like a string, yet it is the whole result object. In the read-permission check, the DirectoryInfo is called DirInfo, in PascalCase as if it were a property. The DirectorySecurity obtained from it is called dInfo, which suggests another info object rather than the security descriptor that GetAccessRules is called on. None of this is a bug, but these names obscure what each routine hands back.

I'll rename returnMessage to result in both methods. It is the result in every path: the early return when MissingPermissions is empty, the success and failure outcomes, and the catch block. In the directory check, DirInfo becomes directoryInfo and dInfo becomes directorySecurity, so GetAccessRules is visibly called on the security object. I'll rename rather than restructure. The early return in RunFixAsync skips the 100% progress and FixCompleted events, and the stray Directory.GetAccessControl call discards its value. Both are worth a separate look, but touching them here would turn a naming cleanup into a behaviour change, so the flow stays exactly as it is.

The same kind of cleanup goes into the other plugins. In the network check, failedFiles actually collects domains that cannot be resolved, so it becomes failedDomains, and prox becomes proxy. In the root certificates plugin, result1 is used both for a bool returned by SetRootCertificate and for a TestResult. Those become certificateSet and testResult, and the local _completionFired loses its field-style underscore. That counter is passed by ref to Interlocked.Exchange inside the completion closure, so the rename has to reach every use, or the at-most-once firing guard would stop compiling. Inside that same lambda an outer variable named result already exists and is used to construct the TestResult. That is why result1 can't simply become result and testResult is the better choice.

The edge cases are all about scoping. A renamed local must not shadow or collide with a field or an outer variable, especially inside lambdas and Task.Run closures. Every assignment and read in the try blocks, the catch blocks and the final event invocations has to move together. The compiler will catch any missed reference, so a clean build is the main guard. Because these are method locals, no public surface changes and callers need nothing.

No test should need to change. Existing tests should pass unchanged and pin down the current behaviour. RunTestAsync returns true with "No Issues Detected" when MissingPermissions is empty, and false with "Issues Detected!" otherwise. An exception yields "Error while performing check". RunFixAsync returns "nothing to fix" early when MissingPermissions is empty. If those are covered, the rename is provably behaviour-neutral.